The shared IFields contract asks every screen's Fields class for far more than it should: the screen ID, the main Save and Cancel buttons, and per-return state such as ClientID, TaxReturnID, VersionNo and the various Boolean flags. Each screen ends up bound to an interface shape that doesn't fit it. The interface should only describe what is truly common. This screen's Fields class should keep exposing the same public properties, with the same defaults, but no longer present them as members of IFields.

Right now this Fields class declares AppScreenID (default 4867), MainSaveButton, MainCancelButton and nine nullable state properties, each tied to IFields through an Implements clause. The state properties are ClientID, FEIE_IsYes, HasProformaData, InclSpouse_IsNo, IsNotValidNationality, SpouseFEIE_IsYes, TaxReturnID, TaxReturnStatusID_IsFinal and VersionNo. The three header panel labels are also tied to IFields. The same pattern shows up in the MaritalStatus editor and the other screens' Fields classes, and they are being trimmed the same way. My reading is that these members are coming out of the interface. Once they are gone, any Implements clause that still names them stops compiling, so every implementer has to drop those clauses together.

I am keeping the properties as plain public auto-properties rather than deleting them. The screen logic probably still reads AppScreenID, the buttons and the state flags directly on the concrete class. Removing the properties would break that code for no benefit. I am also not moving them into a second interface, because nothing suggests anything consumes them polymorphically. The header label properties keep their Implements IFields clauses, so the class still satisfies whatever remains in the interface.

The initializers stay exactly as they are. AppScreenID still starts at 4867 and every state property still starts as Nothing, so the summary comment about values staying Nothing until RefreshControls runs remains accurate. The real risk is callers that read these members through an IFields-typed reference. Those need a look, and they probably have to cast to the concrete Fields type or receive the values another way.

A test should check three things. A new instance reports AppScreenID 4867. All the state properties start as Nothing. The class can still be assigned to IFields, with the header labels reachable through it.